Several length conversions in the Unit class (feet to centimeters, meters to centimeters, meters to inches) write the centimeters-per-meter factor as a bare literal 100, in both their double and decimal branches. Elsewhere the class names its conversion factors, so these spots are inconsistent and harder to audit. Express the factor through the class's named value, with no change in results.

Each of these converters checks whether the argument is a double. If it is, it multiplies by 100d. If not, it converts the argument to decimal with the invariant culture and multiplies by 100 or 100m. The feet-to-centimeters path divides by FeetPerMeter, or by 3.28083989501312m in the decimal branch, and then scales. The meters-to-inches path scales to centimeters and then divides by Unit.CentimetersPerInch or 2.54m. The number 100 means "centimeters per meter" in every case, but nothing says so, and a stray typo in one branch would be easy to miss.

I will use CentimetersPerMeter in all six places. For the decimal branches to compile, that name probably has to be an integral or decimal constant rather than a double, so I need to check its declared type before relying on it. I am keeping the change narrow and leaving the decimal literals for feet per meter and centimeters per inch as they are. Tests should pin down that 1 ft gives 30.48 cm, 1 m gives 100 cm, and 1 m gives about 39.37 inches. Each should be checked for both double and decimal inputs, with the decimal results still exact.